The tests that check the program's console output repeat the same "run each line through a regex and keep the successful matches" expression in several places, once per pattern. This makes the tests noisy and easy to get subtly wrong. Also, when the mean line is missing or appears more than once, the test fails with a bare LINQ exception that says nothing useful. I want the tests tidied so that collecting matches reads the same everywhere, and so that a missing or duplicated mean line gives a clear xUnit assertion failure.

Right now the test class collects regex matches inline each time: `lines.Select(l => ObjectLine.Match(l)).Where(m => m.Success).ToList()` for objects, the same shape for `CountLine`, and again inside the loop that calls `Run()` a hundred times. The mean line uses `Single(m => m.Success)`. If that line is absent or printed twice, the failure is an `InvalidOperationException` from LINQ, not a test assertion. That obscures what went wrong.

I'll add one small static helper, `Matches(Regex, IEnumerable<string>)`, which returns a `List<Match>` of the successful matches, and use it for every pattern. Returning a list rather than a lazy sequence matters. `objects` is enumerated several times, for `Count`, the loop, and two `Average` calls, and `counts` is enumerated for the `Select`, the `Sum`, and its loop. Materialising once avoids re-running the regexes each time. For the mean, I'll wrap the helper in `Assert.Single`. It still requires exactly one match, and it still returns that `Match` for the two `Assert.Equal` checks with precision 0.01. The difference is that xUnit reports the actual count when it fails.

Behaviour should otherwise stay the same: the 130 object lines, the class order, the count sum and the `seen` tallies across runs all keep their current assertions. Since `Run()` returns a `string[]`, it fits the `IEnumerable<string>` parameter directly. Nothing outside this file needs to change, and no new tests are needed. The existing ones just have to keep passing, and when the mean line is missing or duplicated they should now fail through the `Assert.Single` assertion.